When a report's strategy is swapped through the Strategy property, the report still listens to the old strategy's completion and ignores the new one's. So refreshes come from a stale strategy. Reassigning the strategy should make the report react to the new strategy's completions only.

Right now the Strategy setter just overwrites the field. The doc comment admits it: only the strategy given to the constructor raises refreshes, while Dispose unhooks whichever strategy is current. After a reassignment, the old strategy keeps its handler attached and is never detached, since Dispose only looks at the current field. The new strategy never gets one. So the report refreshes on the wrong events, and a handler is leaked on the discarded strategy.

I'll make the setter detach strategy_completed from the outgoing strategy's completed event, store the value, then attach it to the incoming one. Both steps are null-guarded so clearing the property or setting it for the first time works. Setting the same instance again ends up with exactly one subscription, because it is removed first. I'll also update the doc comment. A test should swap strategies and check two things: a completion on the old strategy no longer refreshes, and one on the new strategy does. It should also check that Dispose after a swap leaves neither strategy with a subscription.